The currency class now lives in its own module and is no longer under WindowsControlLibrary.Währungen. Code that still names the old location stops building. The calculation control's currency cache needs to point at the relocated type so the planning code compiles and keeps working.

The control keeps a private cache, `währungen`, a SortedList keyed by int that holds WindowsControlLibrary.Währungen.Währung objects. Since the currency class has moved, that declaration refers to a type that no longer exists there. The other call sites are being moved to WährungsModul.Währung for GetByID, GetByTag and GetByIDnullSafe, and Mandant.Währung is probably typed the same way. So this field has to follow. Otherwise anything this control puts into the list would not match the type the rest of the code now hands out. I only retarget the declared element type. The int key and the cache's role stay the same.

The initializer is the part I have to check. It still says `new SortedList<int, Währungen.Währung>()`. That builds only if `Währungen.Währung` resolves to the same type as WährungsModul.Währung in this file, through some using or alias. Otherwise it needs the same update. I should also search the rest of the file for other uses of the old namespace. The real check is a clean build, and that the cache still stores and returns the currencies handed to it.